In the device model, the Operation page (DisplayOperationPage) and the expert Settings page (PFSOutputPageExpert) show the wrong set of items. Their menu decorators point at the offline item lists. Users working with a connected device then get the offline contents on these pages. Both pages should list the online items, so the pages show what applies to the live device.

Right now the two page menus for DisplayOperationPage and PFSOutputPageExpert each carry a ConstantEDDMenuValueListAttribute. In both cases it references the Offline_…_MenuItemsList type. The other attributes on these menus look right: page style, read access, the "OperationX" and "Settings" labels with their GUIDs, and the user-level validity. The only fault is which item list each page resolves to. So the fix is to point the value list at the matching Online_DisplayOperationPage_451175113_794822474_1_MenuItemsList and Online_PFSOutputPageExpert_485069753_1130685986_1_MenuItemsList types. The numeric suffixes must stay identical so each page still pairs with its own list. I'd rather not change the lookup or rename the offline lists, because other menus probably still use them on purpose.

The same decorator arrays appear in more than one generated location, and they must agree. I'll make the identical edit in the other file that builds dataObjectDecoratorAttrs[3]. Then I'll search the project for any remaining references to these two offline list types tied to these pages. I still need to confirm that both Online_… types exist and compile. A test should check that resolving the value list for each page gives the online items type and that the labels stay unchanged.